Every call site that assigns the result of UnityExtensions.GetTexture to a RawImage texture wraps it in an explicit (Texture) cast. This covers the treasure-chest panels, the recruit and card browsers, and the kill-summary icons. The casts are noise: they clutter the code and suggest the helper returns something loosely typed. The goal is for these assignments to read as plain assignments of the helper's result, with unchanged runtime behaviour across all affected screens.

Right now each of the three chest-building branches in this file does treasure.Icon.texture = (Texture)UnityExtensions.GetTexture(chestCfg._iconName, ..., ...). The same pattern appears in the other chest panels, the card/recruit portrait code, and the kill-count icons. The cast is redundant if GetTexture already returns Texture or a subclass such as Texture2D. I'm assuming that's the case, or that it's being made so alongside this work. The helper's signature still needs a look to confirm, because if it returned object the bare assignment would no longer compile. The right fix is to drop the cast at every call site rather than add a typed wrapper next to it. That way the helper stays the single entry point and no parallel API grows.

The string argument and the boolean flag stay untouched at each call. So does the rest of each block: label localisation, ChestData tuples, and button interactability. This is purely a type-level cleanup, so there is no runtime edge case beyond what GetTexture already does, including returning null for a missing icon. A compile-clean build is the main check. A light test could confirm that a chest built from a known _iconName still shows a non-null texture on Icon. I should also search the project for any remaining (Texture)UnityExtensions.GetTexture casts so the cleanup is complete.